XML serialization round-trips break for non-ASCII text. Serialize and Deserialize convert between bytes and strings using the machine's default code page, so characters get mangled, especially when data moves between machines with different code pages. Serialized strings should round-trip identically on any machine.

Right now Serialize, SerializeAsStatement and Deserialize all use Encoding.Default. The serialize methods fill a MemoryStream through WriteToStream or WriteToStreamAsStatement and then decode those bytes into a string with that encoding. Deserialize turns the string back into bytes with the same encoding before reading. The serializer writes UTF-8, so decoding its output with the system ANSI code page mangles anything outside ASCII. How it breaks also depends on each machine's code page. The fix is to use Encoding.UTF8 in all three places so the string conversion matches what the serializer actually emits. I'm not trying to fix this per call by picking a "better" default encoding. The writer's encoding is what decides which decoder is correct.

Edge cases: a UTF-8 preamble in the stream would end up as a leading BOM character in the string. I still need to check whether the WriteToStream helpers emit one. Any XML declaration claiming another encoding needs checking too. Strings already stored under the old encoding may not deserialize cleanly, so I need to look at existing persisted data. A test should round-trip objects containing accented, CJK and emoji text through Serialize then Deserialize and through SerializeAsStatement, asserting equality.